In the LevelLoader grass-tile branch, the local that holds the random pick has a misleading, unclear name that says nothing about its purpose. Rename it so its role as the grass sprite variant is obvious to readers. Behaviour must stay exactly the same.

In this branch of LevelLoader, when the tile's current sprite name contains "Grass", the code picks a random integer with UnityEngine.Random.Range(1, 5) and builds a sprite name of the form "Grass_", that number, "_", value. With the integer overload the upper bound is exclusive, so the number is 1 through 4. The local holding it is called downloadOffsetForSomeReason, which is unclear and suggests a download or an offset when it only selects which grass variant to show. The Steel branch uses tileSet in the same slot, which confirms the number is a variant index.

I'll rename it to grassVariant and touch nothing else. The Random.Range call, its bounds and the string.Concat order stay as they are, so the sprite names produced don't change. The variable is local to this block, so nothing else needs updating. No new test is needed because behaviour doesn't change. I'll run a build to confirm the rename compiles.